The shared base-class helpers that every QuickBooks "Add" command calls are named r, b and cc, so nobody can tell from the call site what each one does. They should carry descriptive names across all command classes, with no change in behaviour, so the code is easier to read and maintain.

In this JournalEntryAdd command, r is called twice. It is called once with the action name before routing, and once in the finally block with null and paramObject.Hq(), so it gets the request text even when sending throws. That makes it a request logger. b is called with the action name after a successful send, so it logs the response. cc gets the full request text when writetofile is set. I'll rename these three to LogRequest, LogResponse and WriteRequestToFile.

Each one is probably declared once on the shared base class. That declaration has to be renamed along with every caller: JournalEntry, ItemReceipt, Vendor, Account, Item, CreditCardCharge, CreditCardCredit, Deposit, Employee and any other Add commands. Some call sites use a this. prefix, so a search for bare names could miss them. Other short names such as p, G and y are left alone for now. Comments that still say "cc" or "r" need a look. Behaviour shouldn't change, so the existing command tests should pass unchanged once the build compiles cleanly.